The Extrator project does not build. The event list screen and its helpers still refer to status values by names that the eSocial queue status enum and the Comunicador status enum no longer declare: Agendado, Pendente, Processado, Regerado, ErroCertificado, NaoAutorizado and Autorizado. The project also lacks several pieces the rest of the code expects. The goal is a build that compiles and behaves as before. The status panels should count the same events, regeneration should mark rows the same way, and the Comunicador window should show the same colour and delete-button state for each status.

The form's summary routine counts the events in `lstEventos` into four panels. Processando and Agendado each get their own panel. Pendente is counted together with Falha and ErroCertificado, and Processado together with ExclusaoEfetivada. The regenerate action marks the row Regerado before it runs, and a later routine writes ErroCertificado back when a result list is non-empty. The Comunicador status window picks an icon, a back colour and the delete-button state with a switch over NaoAutorizado, Autorizado, Pendente and Processando. Several of those member names no longer resolve against the enums this project compiles against, so the form fails to build.

I am not touching the enums. They probably belong to the shared layouts and queue code that other projects use as well, and renaming members there, or adding aliases, would spread this fix beyond the Extrator. I map each old name to the member that now carries the same meaning. Agendado becomes EventoAgendado, Pendente becomes ProcessamentoPendente, Processado becomes EnvioConcluido, Regerado becomes EventoRegerado and ErroCertificado becomes ErroCerrtificado. The double "r" in that last one looks odd, but it is what the enum appears to expose, so I match it rather than "correct" it and break the build again. On the Comunicador side, NaoAutorizado becomes INCORRETO, Autorizado becomes CORRETO, Pendente becomes ABERTO and Processando becomes PROCESSAMENTO.

The mapping has to keep behaviour identical, and that is where a mistake would hide. INCORRETO must keep the red icon, the LightCoral background and the visible, enabled delete button. CORRETO keeps green, ABERTO yellow and PROCESSAMENTO blue, each with the button hidden and disabled. Processando, Falha, ExclusaoEfetivada, ExclusaoIgnorada and Obsoleto in the queue enum keep their names, so the panel rules stay as they are. Falha and the certificate error still add to the pending total, and ExclusaoEfetivada still counts as processed. Regerado, ExclusaoIgnorada and Obsoleto still land in no panel, so the totals can still fall short of the row count. The "{0:00}" formatting is unchanged. The code comments still use the old words, which reads fine as prose, but I should check they don't mislead.

Other parts of the build fail for related reasons. In the program startup, the bare `GP.AcessoDados...` reference sits inside the `GARMETIX.eSocial.Extrator` namespace and probably does not resolve to `GARMETIX.GP`. Fully qualifying it in the Hangfire setup, the NLog setup and the versioning call is the least invasive fix. The startup also expects `ConfigureNLog`, a splash form with `AtualizarMensagem`, an exception display form and the Comunicador situation window with `richTextBox1` and `btnExcluievento`. This form sets that window's fields, so it must exist with those public members for the form to compile. The NLog setup only needs a file target for now. The database log table the log screen reads needs NLog's database target, which I'll leave noted rather than wire up.

I also need to check whether other files in the project reference the old member names through the same enums. A partial rename would just move the compile error elsewhere.

A test should pin down the counting. Given one event of each queue status, pending should equal ProcessamentoPendente plus Falha plus ErroCerrtificado, processed should equal EnvioConcluido plus ExclusaoEfetivada, and EventoRegerado should appear in no panel. For the Comunicador window, each status should produce its colour and the delete button should be enabled only for INCORRETO. The regenerate path should leave EventoRegerado on success and restore the original status on failure.